Adding a block annotation (for example a redaction) in the document view model no longer builds, because the server response callback still uses the old two-argument shape. The callback should get the returned rectangles from the request object, so that the reason dialog and the push keep working once the server answers.

Right now the callback assigned to ResponseCallBack<RectangleInfo[]> takes both request and response. It checks request.IsError or a null response, then stores the response on newBlock.MoreInfoObject.Rectangles. The callback contract has probably moved to a single request argument that carries HasError and ResponseData, so this lambda is out of step with it. The lambda needs to take only request, return early when HasError is set or ResponseData is null, and read the rectangles from ResponseData. MoreInfoObject also seems to be typed more generally now, so setting Rectangles needs a cast to BlockAnnotationInfo.

I'm using a direct cast rather than an as-with-null-check. A block annotation should always carry a BlockAnnotationInfo, so a mismatch ought to fail loudly. The rest stays where it is: the redaction flag and the reason dialog still run only after the rectangles have arrived. Other callers of ResponseCallBack probably need the same update, and I should check them. A test should confirm three things: an error or null ResponseData skips the dialog and the push, and a success sets the rectangles on the block.